Every connecting-settings item view model that gets created stays in memory for as long as the application runs. The survey engine and its current device keep the item alive through their event subscriptions, so the item is never collected and its finalizer, which is meant to unsubscribe, never runs. Over time these dead items pile up, and they keep reacting to connect, connected, disconnected and device-changed notifications. The item should no longer be kept alive by the engine or the device. Once nothing else references it, it should be collected and should stop receiving those events.

Right now the constructor subscribes the item's instance methods directly. OnDeviceConnecting, OnDeviceConnected and OnDeviceDisconnected go on the device's OnConnect, OnConnected and OnDisconnected events, and OnSurveyDeviceChanged goes on the engine's event of the same name. Each of those delegates holds a strong reference to the item. The engine probably lives for the whole session, and so may the device. So the item stays reachable from a long-lived root as long as it is subscribed. The only cleanup is in the finalizer, ~ConnectingSettingsItemViewModel, which calls DetachSurveyDeviceEvents and removes the engine handler. But the finalizer only runs once the item is unreachable, and the subscriptions themselves keep it reachable. That circle is the leak.

I want to break the cycle without moving cleanup out of the finalizer. Another route would be to unsubscribe explicitly through IDisposable, or from some view-unloaded hook. That would need every creator of the item to call it, and I can't assume that holds. The finalizer plainly exists because nobody has a clean moment to dispose. So I'll make the handlers reach the item only weakly. In the constructor I take a WeakReference to this and build four small lambdas. Each one tries to get the target and, if it is still alive, forwards to the existing instance method. These lambdas capture only the weak reference and never this, so the engine and device hold the delegates and nothing more. The item becomes collectable, and the finalizer can then detach the delegates.

For that detach to work, the exact same delegate instances have to be removed that were added. A fresh lambda would not match on removal. So I keep them in fields: m_onConnect, m_onConnected and m_onDisconnected, typed with the SurveyDeviceEvents handler delegate types, and m_onSurveyDeviceChanged, typed with the SurveyEngineEvents one. AttachSurveyDeviceEvents, DetachSurveyDeviceEvents and the finalizer all use these fields. I create the fields at the very top of the constructor, before the first AttachSurveyDeviceEvents call, so they are never null when subscribed. One edge case is a device change. OnSurveyDeviceChanged probably re-attaches to the new device, and since the fields are set once for the item's lifetime, detaching from the old device still matches. Another is an event that fires after the item has become unreachable but before its finalizer runs. TryGetTarget then fails and the lambda does nothing, which is what I want. The finalizer already swallows exceptions, so a failure to reach m_zcApp.SurveyEngine during finalization stays quiet.

Other places may still subscribe instance methods of this item, or of similar items, to these events. I need to look for those, because any one of them would keep the item pinned again. The delegate type names also have to match what the event declarations use. That needs a look where the events are defined.

A test should create an item and drop every strong reference to it. It should then force collection, run the finalizers, and collect again. Finally it should assert that a WeakReference to the item is dead. Raising OnConnect or OnSurveyDeviceChanged afterwards should not throw, and should not reach the old item. A second check should confirm that while the item is alive, raising each event still calls its handler.